There is no test coverage for a POS session in SENHA mode, where a prepaid meal ticket pays the basket. We need a test that pins the rule: a basket costing more than the ticket's value is refused with a balance-analysis error. A basket within the value closes into a document, and the ticket is then marked as used and linked to that document. Without this, regressions in ticket redemption would pass unnoticed.

The existing tests in this class already exercise closing a PosSession and expect PosResults.AnaliseSaldoResultError when the balance does not cover the basket. None of them covers the SENHA mode, where the payer is a Senha attached to the session and not a user balance. I want a test that builds the needed setup itself: the POSEntregaDesktop series for FacturaRecibo and the Recibo series, a public client, an operator, a SenhaProcessamento of type PrevF, and a single-day Senha worth 3.

The test has two cases. Two dishes at 2 each total 4, which is more than the 3 on the ticket. Closing that session must return AnaliseSaldoResultError. A soup at 1 plus one dish at 2 totals exactly 3, so the boundary is equality and that basket should close into a document. I'll check in one tuple assertion that the document total is 3.00. I'll also reload the ticket through Senha.GetByCodigo using its barcode, not trust the in-memory object. On the reloaded ticket, refDocumento must point at the new document and Estado must be SenhaEstados.Utilizada.

Doing the refused case first on the same ticket also shows that a failed close leaves the ticket usable. The second session then succeeds with it. I build the second session from scratch rather than removing items, so each attempt starts clean. The helpers Serie, Operador, NewProduto and Doc already exist in this test class, so nothing else needs adding. Whether SENHA closing itself needs production changes still needs a look before relying on this passing.